In play, pressing a pad button does not let the stick steer the ship unless the joystick control was already chosen. A pad button should hand steering to the stick without saving that choice. A touch should restore the saved control, so pad and touch players can switch freely.

Today UpdateGamePad in GameInput only flips m_bGamePadActive and fires EventGamePadActivated or EventGamePadDeactivated. GameSettings.ControlType is left alone, so the stick steers only if the player picked JOYSTICK in the settings. I'll set ControlType to JOYSTICK in the same branch that activates the pad. On deactivation I'll read the stored value back through PlayerPrefsWrapper.GetInt("ControlType"), falling back to TOUCH. I only assign the in-memory setting and never write it, so the persisted choice survives. I prefer this over saving JOYSTICK as a real setting because a touch would then lose the player's preference. I'd probably want to check whether the ControlType setter persists anything itself.

The joystick part of J09 set ControlType by hand, which hid the problem. I'll move that coverage to GamePadTests. J34 presses PAD_A, asserts ControlType is JOYSTICK, and checks that the stick moves the ship left. It then touches the right side of the screen and asserts ControlType is back to TOUCH and the ship followed the finger to the right. J09 keeps touch and drag only and gets a new name to match.